When a source room's upper limit has the same level name as its base level, the created or updated space currently ignores that upper limit and keeps its default or existing one. As a result, the space's top does not match the source room. In this case the space's upper limit should be set to the matching base level in the current model, so spaces mirror the source rooms correctly.

At present, when spaceSource.UpperLimit is non-null and its Name differs from curLevel.Name, the code looks up a matching level and skips the space (countSkipped++) if none is found. When the names match, upperLimitLevel stays null. The update routine then leaves the space's UpperLimit untouched, because it only assigns when upperLimitLevel is not null. So a room whose top is bounded by its own level gets no explicit upper limit. That is wrong whenever the space's default upper limit is not the base level.

The simplest fix is an else-if branch. When UpperLimit is non-null but shares the base name, it sets upperLimitLevel to correspondingLevel, which is already resolved for the base, so no second lookup or skip path is needed. A null UpperLimit still leaves upperLimitLevel null. I also need to update the two comments so they say "same name uses base level" and "null means no upper limit". A test should cover three cases: a room whose upper limit equals its base level ends with UpperLimit set to the corresponding level, a null upper limit leaves the space unchanged, and a different-name limit with no match is still skipped.